The GUI test classes each carry their own private helpers for the same user actions: finding the navigation tree, selecting a group, locating a value cell in the parameter grid, and clicking a tool bar button. The copies differ. One casts the navigation area's first child to a TreeView. Another searches for it. The tool bar clicks go through different internal routes. The navigation tests should drive the tree and the tool bar the same way the other test classes do, through one common set of actions, so that a change in the control's layout only has to be handled in one place.

NavigationTests has a private Tree function that returns the first child of fx.Control.NavigationArea, cast to TreeView. If the tree ever stops being the first child, the cast fails. It also has ClickToolBarButton. That helper finds the System.Windows.Forms.ToolBar inside fx.Control.ToolBar, builds a ToolBarButtonClickEventArgs for the button at the CToolBarButton's Index, and calls the bar's non-public OnButtonClick by reflection. It then pumps. CommunicationTests reaches the same button through a different route: it calls CToolBar's own ToolBar1_ButtonClick handler, or ToolBar1_ButtonDropDown followed by a menu item's PerformClick. ApplicationTests keeps a third copy of the tree and grid lookups. Every class has drifted a little from the others.

The fixture is where these belong. It now has a generic Find that searches nested controls at any depth. It also has a Tree property built on Find, plus SelectGroup, Cell and ClickToolBar. With those in place, NavigationTests can drop its own Tree and ClickToolBarButton and use fx.Tree and fx.ClickToolBar(button.Key) instead. I prefer the depth search over the Controls(0) cast because it survives a wrapper panel or another sibling being added to the navigation area.

For the tool bar, I follow the route CommunicationTests already used, calling CToolBar's handler directly, rather than keeping OnButtonClick. The handler route also supports the drop-down arrow with a menu item, and the fixture notes that a shown menu would block. One code path for all clicks is worth more than preserving the slightly lower-level entry point. This does mean the toggle test no longer passes through the System.Windows.Forms.ToolBar's own event raising. The ButtonClick wiring between the bar and CToolBar is therefore no longer covered by this test. I accept that, but it probably deserves a look if that wiring ever changes.

ClickToolBar does not pump, while the old ClickToolBarButton did. So the loop in the hide-and-show test has to call fx.Pump() itself after each click, before it checks NavigationArea.Visible, Splitter.Visible and button.Pushed. Without that pump the assertions could read stale state. The fixture's ClickToolBar resolves the button by key through Control.ToolBar.Buttons(aKey). Passing button.Key keeps the test pointed at ShowNavigationArea. The other two tests need no behavioural change: they only switch from Tree(fx) to fx.Tree, and they still pump explicitly after setting SelectedNode.

The tests should keep pinning down the same things as before. After init, the root is selected. The labels must read "Device|Measurement|Setup". Selecting the first child leads to a GUI node id ending in ".MEAS". While there are pending edits, the selection is refused, stays on the root, the node id still ends in ".ROOT", and the root's image shows ExpandedInvalidModified. The tool bar button must toggle off and then on again, and the navigation area, the splitter and the button's pushed state must follow it each time.